Two problems affect a multi-channel polling run. First, if the digitizer fails to initialise when 开始 is pressed, the run is left half-started: the error is not reported and the user cannot simply try again. The wanted behaviour is to report the failure and offer 开始 again, with 停止 left disabled. Second, a GPS tick without a fix (latitude or longitude zero) currently resets the last position. The wanted behaviour is that such a tick adds no distance and the next real fix is measured from the previous real fix. This keeps the logged distance correct.

Today keysightWorker_RunWorkerCompleted goes straight into its try block and sets up distance and the rest of the run, without looking at e.Error. When the digitizer's init throws inside the worker, the form carries on as if the start had worked. The fix is to check e.Error first. If it is set, I log it, warn the user through GlobalManager.WarnMessage, re-enable btnStart and return. I prefer this early return to catching the failure in the worker itself, because BackgroundWorker already delivers the exception here. In the distance tick, the branch after the reset case runs for any fix, and lastLat/lastLng are always overwritten, even with zeros. After a lost fix, the next step is therefore measured from 0,0. I'll guard both the accumulation and the store with lat > 0 && lng > 0.

For the tests, the fake SpectrumSource needs a Broken switch that makes InitManger throw. In the polling test I'll use a broken source, answer the warning dialogs, click 开始, and wait for 开始 to be enabled again. I'll also assert that 停止 stays disabled, then run normally. For distance, I'll set the fix to zero for a few ticks and then go to 30.02,120. The last logged line should then show Util.GetDistance from 30.01 to 30.02, with 30.0100,120.0000 as the previous fix.